Registration and account activation fail when they save the member. Entity Framework validates ConfirmPassword against UserPwd on every save of a SysUserInfo, and the loaded user has no confirmation value. Sign-up should send the activation mail, and the activation link should unfreeze the account, without validation errors.

In the account controller, Register loads or creates the user, copies Tel, IM and UserType from the model, calls db.SaveChanges(), then sends the activation mail. Activate sets UserStatus to 0 and saves. ConfirmPassword is never stored, so an entity that comes back from the database has it empty. Entity Framework compares it with UserPwd during validation and rejects the save. The membership provider has the same gap in CreateUser and ChangePassword. There I set ConfirmPassword to the password being saved, and I note the rule in its summary.

I could turn off validation on save or drop the compare attribute. That would also drop the "两次输入密码不一致" check on the register form. So before each save I copy UserPwd into ConfirmPassword. Any other place that saves a SysUserInfo probably needs the same line and still needs a look, for example the admin user pages. The tests should pin down several things. Sign-up reports the mail and the mail holds the activation link. A wrong code is refused and the right one lets the member log on. ChangePassword replaces the old password. A form whose passwords do not match is still rejected.